Binding a DataView to the pick list ignores the view's sort and row filter, because every row of the underlying table is listed. Binding also fails when no data text format string has been set. The list should show exactly the rows the view exposes, formatted when a format is given.

LoadDataView loops over view.Table.Rows. Whatever filter or sort the caller puts on the DataView therefore has no effect on the options. The fix is to enumerate the view itself as DataRowView items. Indexing by field name or position still works on a DataRowView, so the text and value lookups should carry over unchanged. That also applies to DataTables and DataSets if they are bound through their views, which I still need to check.

The format test compares _DataTextFormatString with string.Empty. The constructor never sets that field, so it starts as null. A null value passes the inequality check, and string.Format then throws on a null format. Initialising the field to "" in the constructor, next to the other data fields, fixes this without touching the check. A test should bind a table with a row filter such as Id>1 and a format string, and expect only the filtered row with the formatted text. Binding with no format should leave the text unchanged.